The payslip validation that allows at most one Tax line and one SuperGuarantee line increments each counter for the wrong item type. Tax lines should be counted as tax and super lines as super, so the counts mean what their names and the comment say.

In the CanExecute check, a Tax item advances superCount and a SuperGuarantee item advances taxCount. Because && binds tighter than ||, each counter still advances only for one item type. A second item of either type therefore already fails validation. The bug is that the names are crossed. The comment also describes the mapping by raw ids ("Id 100 ... 120") rather than by type, which hides the swap. Anything else that reads taxCount or superCount would get the other type's count. That could be the validation message shown to the user, which then clears after 5 seconds. That use still needs a look.

I pair each comparison with its own counter and rewrite the comment in terms of Tax and SuperGuarantee instead of ids. This keeps the short-circuit form intact, so a non-matching item never advances either counter. A test should use payslips with two Tax lines, two SuperGuarantee lines, and one of each. It should check that only the first two fail, and that each counter reflects its own type.